The opaque native string structs in the std namespace carry meaningless names: the 28-byte narrow string is `std.j` and the wide one is `std.ku`. Every helper that reads or writes them, including the character accessors, assignment, iterator dereference and the add-in's string conversion helpers, uses these names in its signature. Readers cannot tell which pointer is a narrow string and which is a wide one. The types should carry descriptive names that match the C++ string types they mirror, with no change in behavior.

In this module, hkw, eqw, gpf, ebo, ebp and ebr take or return `std.j*` or `std.ku*`. Both are empty structs with Size = 28. The code treats them by raw offsets. At offset 24 is the capacity, compared against 16u for the narrow string and 8u for the wide one. At offset 20 is the length, and at offset 4 is either the inline buffer or a heap pointer. Nothing in the type names says that. You learn which struct is narrow and which is wide by reading bodies such as gpf's ushort return, hkw's sbyte return and eqw's strlen call. I want the names to say it: `std.@string` for the narrow one, since `string` is a C# keyword and needs the verbatim prefix, and `std.wstring` for the wide one.

A rename is enough. I could keep the old names and add doc comments, or introduce aliases, but the struct names would still appear cryptically at every call site. Renaming the declarations in the std namespace and updating each signature and cast keeps layout and codegen identical. Only the names change. Each method body keeps its existing logic, such as the `*(int*)b` load in ebo and ebr and the `(int)_Ptr` store in ebp; only the pointer type in its casts and signature changes.

Other code has to change too. The add-in's StringToChars, WCharsToString, jniType and the casts in InvokeSetField and GenMethod all name these types. So does the ebp call in ContainerTests. I should also grep for any remaining `std.j` or `std.ku` uses. Inside the std namespace, `@string` could shadow `System.String` in unqualified uses, so code there that means the managed string probably needs a look. The existing tests should compile and pass unchanged apart from the cast. No new test is needed beyond confirming the build succeeds.